The effects tests cover the rotator but not two speed- and distance-driven behaviours players notice constantly: the mission navigator (direction arrow far from the goal, growing goal circle close to it) and the chase camera (pivot pulling back and field of view widening as the car speeds up). We want tests that pin these down so regressions in navigation and camera feel are caught.

The existing EffectsTests drive the engine with Engine.Frames and assert on transforms, as in the rotator check that expects a localEulerAngles.y of 270. I want two more tests in the same style. For MissionNavigator.Instance, I place the car 40 units in +z from navigator.target. The navigator's child "Arrow" should then be active, the navigator should face the goal with a yaw of 180, and the "Circle" child should sit at a scale of about 3, checked with GameRun.Near. Then I move the car 29 units off along x, just inside the thirty-unit threshold. The arrow should hide and the circle scale should exceed 3. Using offsets on different axes also checks that distance is not measured along x only. I wait 300 frames after GameTests.EnterStage so the stage settles, and 2 frames after each teleport so the update runs.

For the camera, I set the car's Rigidbody velocity to 10 along z and run 300 frames. Then I assert that the CameraPivot localPosition.z on VehicleCommonObjects.Instance is 9 and that Camera.main.fieldOfView is 65. These exact values depend on the scene the host builds, so that setup probably needs a look to confirm it matches. The change to the tree dump that adds rotation and scale will help when these assertions fail.